An installation-conditions view model reports its validation state under the wrong category. It sets the global error flag as DesignAssistant and tags its error messages as PIR. Errors from this screen should be reported and routed as installation-condition errors so that listeners aggregate and display them under the right heading.

Right now the HasErrors path in this view model calls Globals.OnErrorsAndWarningsChanged with DesignConditionTypes.DesignAssistant. It then sends an ErrorMessages payload on a background task with ErrorMessageType.PIR. Both labels look like leftovers from a copy. Anything keyed on the design-condition type or message type probably attributes this screen's errors to the design assistant or to a generic PIR bucket, not to installation conditions. The sibling installation-condition view models have the same mismatch with wrong values of their own: DesignAssistant, PIR, StrengthDesign and PropertyErrors. I am fixing them all together to InstallationCondition so that every screen in that namespace reports the same way.

This is a relabel, plus a change in two siblings to which design preset gates load-condition updates. The disagreement between ErrorsPresent and PropertyErrorsPresent is noted in the comment, and I am leaving it alone here. I still need to confirm that the InstallationCondition enum values exist and that subscribers handle them. A test should check that reading HasErrors with a real error raises the global flag for InstallationCondition and sends a message with that type.